The currency picker dialog in the POS, frmPOSCurrency, builds its own window, OK and Cancel buttons and layout by hand. That layout repeats what the text-input dialog, frmInputText, already does: the same caption handling, Escape to close, centred fixed dialog, size, and button positions and behaviour. Any change to how these small POS prompts look or behave has to be made twice and can drift apart. The currency picker should keep its look and behaviour but share the one dialog frame with the text-input prompt.

Today frmPOSCurrency derives from UForm and sets everything itself. It sets Name, Text from LoginLanguage "Currency", ESCKeyClose, CenterParent, FixedDialog and a 360 by 90 client size. It places a ucComboBasInfo at (10, 12, 340, 28) and wires OK and Cancel buttons at (170, 50) and (265, 50), each 85 by 30, that set DialogResult and close. frmInputText does the same work with a UTextBox 24 high in place of the combo. The only real differences are the input control, its height, and the Enter key on the text box.

I'll open frmInputText to subclasses. A protected constructor will take a caption and any Control, size it to 24 for a UTextBox or 28 otherwise, and add it above the shared buttons. The form name will come from GetType().Name, so frmPOSCurrency still reports "frmPOSCurrency". The public (caption, text) constructor builds its UTextBox and chains to it. txtInput becomes `input as UTextBox`, and the Enter handler is hooked only when txtInput is not null. frmPOSCurrency needs the combo inside the base call, so its public constructor chains to a private one that takes the ucComboBasInfo. That constructor keeps the reference and sets BASHCode "CA", the label and the edit and delete flags.

Anything on frmInputText that reads txtInput may be null for the currency subclass, and that still needs a look. A test should pin down several things for frmPOSCurrency: the form name, the combo bounds of 28 high, OK and Cancel returning the right DialogResult, and Escape closing the form. For frmInputText it should confirm that Enter still means OK.